Code across the structure elements still reaches into the base class's raw fields, such as the name and id backing fields, and uses the old `ID` accessor for nodes and lines. The base class is moving to `Index` and `Name` as the single way to read and set identity. Every caller, including the area element's attribute handling and its node-list helpers, should go through those, so the base type can evolve without breaking subclasses.

In this file, applying attributes writes `this.mName` directly when `atts.Name` is non-empty. The node-id holder builds `perimeterIds`, `voidIds`, `lineIds` and `pointIds` from `node.ID`. `NodeList` builds its `idText` from `node.ID`. Elsewhere the same migration is under way: `StructNode` and `StructMaterialFabric` now set `Index` and `Name`, `StructStage` reads them, `AnalysisFace` compares nodes by `Index`, and `EdgeLine` takes its node ids from `Index`. This file has to follow, or it keeps depending on members the base is moving away from. I swap `mName` for the `Name` property rather than keep the field and expose it protected. That keeps one path, so any logic in the setter applies here too. The "null or empty leaves the name unchanged" guard stays exactly as it is.

Replacing `ID` with `Index` is only safe if both hold the same value for nodes. `StructNode`'s constructor now assigns `ID` to `Index`. Nodes built through `base(ID)` probably set it the same way, but that base constructor still needs a look. Other users of `ID`/`mName` in files not yet converted also need checking. A test should build an element with known node indices and check that the perimeter, void, line and point id lists and the `NodeList` string match those indices. It should also check that an empty attribute name keeps the existing name.